Variable assignments in the model give no way to tell whether a modified measurement value has been applied to them. A failed update leaves its error state behind, and checking whether a variable takes its value from a particular takeoff variable is left to each caller. Review and update flows need all three.

The variable model in renlaVio.Bridge.Core.Model already carries HasError, ErrorMessage and ErrorCode, plus IsMappedToTakeoffVariable, FromTakeoffNumber and FromVariableName. Nothing resets the error fields after a failed update, so a retry can still show as failed. Callers that need to know whether a variable is fed by a given takeoff variable probably rebuild that comparison themselves. I'll add a ModifiedMeasurementValueApplied flag. I'll add a ClearError method that sets HasError to false and the message and code to null. I'll also add MappedToTakeoffVariable(TakeoffVariableDto), which checks the mapping flag, compares FromTakeoffNumber to TkoRefId, and compares FromVariableName to VariableName ordinally. Putting these on the model keeps the rule in one place and out of every view model.

An edge case is a variable with matching names where IsMappedToTakeoffVariable is false. That case must not match. Case differences in the variable name also count as a mismatch. A null takeoffVariable would throw when IsMappedToTakeoffVariable is true, so callers should pass a real one. Tests should cover each mismatch on its own, the case-sensitive name check, and that ClearError resets all three error fields. The code that sets the new flag and calls these methods probably sits in the assignment and review view models and still needs wiring there.